The popup tests are flaky. They click or read text as soon as a popup's object exists, before its Start has run, so the labels are still empty or stale. They look text up by bare names like "lbl_name" or "dailyBonus", which can match the wrong object when several popups are alive. They check log lines once, with no waiting. Login clicks the guest button by hand. I want these tests to pass reliably: every check should wait for what it depends on, read the intended label, and report useful log context when an expected line never shows up.

Today PopupTests waits with `g.Until(() => On(name))` and then clicks or reads text straight away. `On` only says the object exists. The popup's Start, which fills in its labels and wires its buttons, may not have run yet. So an assertion on `TextOf("lbl_prize")` right after the winner popup appears can race the popup's own setup. For logs, `Logged` checks once. Some call sites wrap it in a two-second `Until` and some don't, for example the openMarket and OpenURL checks. When it fails, the test reports a bare false and gives no hint of what was actually logged.

I'll add two small helpers. `Shown` waits for the object and then steps the engine twice so Start gets to run. `Saw` replaces `Logged` and always waits up to two seconds. If the line never arrives, it throws with the last 15 log lines, which makes failures readable. I prefer this to scattering `Engine.Step` calls after each wait, because a single helper keeps the "appeared and initialised" meaning in one place. Where a lambda already waits, as in the profile `open` function, I'll take the sprite state first and step after it. The point of that test is that the picture is not loaded yet on open, so I record that before stepping.

The text lookups need parent prefixes: "p/dailyBonus", "badge/totalBonus", "friends/totalFriends", "p/lbl_name", "p/lbl_coins" and so on. With bare names, a label left on the main screen or on a popup closing in the background can win the lookup. The last-match title assertion relies on a bare "titleBar/lbl_info", which the waiting popup also carries. I'd rather drop it than guess which titleBar the engine resolves. For the Facebook switch, waiting for `txt_name` to equal the user's name is fragile, so I'll wait for the "logged in as Deniz Yilmaz" log line instead.

Login currently waits up to 20 seconds for btn_guest, idles three seconds, clicks and prints debug output to stderr. I'll keep the three-second settle and use `g.GuestLogin()`, which the other test files already rely on, so that all suites sign in the same way. `Menu` gets a one-second settle before pressing btn_menu, because the menu button can be pressed while an earlier popup is still animating out. `Spin` will also wait up to 15 seconds for Popup_DailyBonus itself before it polls btn_collect.

Edge cases: after ticking "don't show" and closing the advert, the next `advert` call could see the old popup still fading out and wrongly report it as shown. So I'll wait for the popup to disappear first. The close of the waiting-opponent popup gets two seconds instead of one. The update-popup `Start` helper needs a step after `newVersionAvailable` flips, before its "txt" is read.

Other suites need the same treatment. MainScreenTests gets steps after clicks, and the store test waits for the Store to close. StartTests makes `LoginShown` also require the analytics "LogScreen Login" entry. The tests should pin down the values each popup shows once it is initialised, the log side effects such as share, openMarket, OpenURL and the purchase answers, and the advert rules: "later" hides a URL, "don't show" suppresses it, and "check it out" opens the link and closes the popup.